Moving toys between the bottom strip and the shelves gets the toys mixed up. After a toy is dropped onto a shelf, and again when it goes from a shelf back to a strip slot, the slot shows the right picture but still acts as whatever toy it held before. Later drags then record the wrong toy's place in the saved data. Also, if a toy dragged off a shelf is let go somewhere that doesn't count as a drop, its shadow stays hidden. Each slot should act as the toy it shows, and the shadow should always come back.

In PutToy, a successful drop from the strip onto the nearest shelf copies the dragged toy's sprite onto the shelf slot and onto its "icon" child, then writes "Toy" plus the id with "_Place" set to "Shelves". OnEndDragInShelves works the same way in the other direction, putting the sprite on the strip slot and writing "ScrollRect". In both cases the receiving slot's Toy component keeps its old id. The image is right, but the next drag from that slot builds its PlayerPrefs key from the stale id and records the wrong toy. The fix is to copy the Toy id at the same point where the sprite is copied, in both places. Keeping the id in each slot's Toy component is better than working the toy out from its sprite, because every key is already built from Toy.id.

The shadow has a separate cause. OnPrevBeginDragInShelves hides the "shadow" child, but OnEndDragInShelves shows it again only inside the branch where a strip slot is found. A drop too far from any slot leaves it hidden. I'll show it at the top of OnEndDragInShelves so every end of a drag restores it. On success the shelf object is deactivated right after. Turning the child on first still leaves it in the correct state for when the shelf is reused.

A test should drag a toy from the strip to a shelf and then back to an empty strip slot, and check that the saved "_Place" entry belongs to that toy each time. Another should drop a toy from a shelf well away from the strip and check that its shadow is shown again.